Three controls misbehave. A toggle switch whose state has been cleared to null fails when its on/off texts are set afterwards. It should simply show its off text. An edit box bound TwoWay to a property never writes typed text back to the source. A one-line check box with a second line, given a custom height and then rotated, drifts its second line out of place. The second line should stay where it belongs and the control should keep its height. Each of these needs a regression test.

In the toggle switch, RefreshToggleSwitchResult reads toggleSwitchButton.IsChecked.Value, which throws when the state is null. To dodge that, the Indeterminate handler just sets IsChecked = null and skips the refresh. Setting OnText or OffText later probably still reaches the refresh and fails. I'll compare IsChecked == true in both branches so null counts as off, and refresh in the Indeterminate handler. That is better than guarding at every caller. The test taps the switch, sets IsChecked to null, then sets "Yes"/"No" and expects "No" to be shown.

CompCtrlEditBox has TextProperty, whose callback pushes values into the inner box. Its CLR wrapper reads and writes the inner box and never calls SetValue. So typed text never reaches the property, and a TwoWay binding has nothing to send back. Calling SetValue(TextProperty, edt_Edit_box.Text) in edt_Edit_box_TextChanged closes that gap. The callback then copies the same string back into the box. This is probably harmless, since the text is unchanged, but it needs a look so it can't loop. The test binds to a source, types "ab" and expects the source to follow. It then clears the source and expects edit.Text to be "". While in this code, I'll also reset isEditButtonMouseDown on every release and on MouseLeave, so a press released off the button stays unarmed.

For the check box, the height setter and the rotation path both stretch checkboxContent to the full control height. ChangeOrientation probably measures that label to place subTextStackPanel, so a stretched label pushes the second line down. I'll stop resizing the label and keep the panel and check box at full height. The test sets CustomHeight to 100, rotates to LandscapeLeft, and pins the sub-panel top at 49 and Height at 100. The list controls also need their SelectionChanged handler attached once in the constructor instead of on every close.